Picking the A4 printer type on the Premier label print form and pressing Print Labels produces nothing: there is no A4 output at all. Shop staff need to print onto 65-label A4 sheets (5 across, 13 down) through the default printer. A run should start at the chosen start row and column so part-used sheets can be reused, repeat each label the requested number of times, and honour the sort-by-item-name and custom-list options. Separately, the barcode encoding functions must return the encoded barcode text rather than a true/false value, so the barcode can be printed.

In cmdPrintLabels the "A4" case of the Select is empty, so that printer type silently does nothing. The DYMO path builds its rows in dsLPTemp and gdgView already. The encoders GetEncodedStr and GetEncodedStr128 build the encoded text in sOut and assign it to the function name, but both are declared As Boolean. So the caller never gets the string back, only a forced conversion of it. Any A4 code that wants to draw the barcode needs these to return String, so I fix the two signatures first.

For the A4 path I add a fPrint2A4 alongside fPrint2Dymo. It builds gdgView from dsLPTemp.Tables(0), sorted by SortField and/or ItemName according to gbSortbyCustomlist and gbSortbyItemName. It also applies the global margins. Then it drives a PrintDocument whose PrintPage handler lays out 5×13 cells inside MarginBounds and advances a row counter across pages. I use a PrintDocument held as a form field, not something created inside the function, because a test needs to reach it and swap its PrintController for one that renders pages to bitmaps. That lets me check layout without a physical printer. I reset the row counter at the start of every run so a second print does not pick up where the last one stopped. HasMorePages is set while rows remain, so runs of more than 65 labels spill onto further sheets.

The start cell probably works through filler rows, whose CustomField1 is "999999999999" and whose ItemName is a space; I still need to confirm where those are created. The handler must skip drawing for them while still using up their cell. With sorting by item name, those fillers sort ahead of real names, which is what keeps them at the top of the sheet. That only holds while real names sort after a space, so the test relies on the fixture names. Rows with CustomField1 pick EAN-13 or Code 128 encoding from chCodetoEAN13.

The A4 test selects type index 1 and starts at row 1, column 3, with two labels each. It checks three of the items, sorted by name, and resets the checkboxes and printer type afterwards so later tests are not affected. It asserts that gdgView holds the two blank fillers followed by each item twice in name order, and that exactly one page comes out. On that page it asserts that, across the first two rows of a 5×13 grid, cells 0 and 1 are blank, 2 through 7 are inked and 8 and 9 are blank. The ink check ignores each cell's outer pixel so neighbouring text does not leak into it.

Because the encoders now return strings, I also pin their output directly. The expected strings cover GetEncodedStr at indexes 0 to 3, UPCE2UPCA, and GetEncodedStr128 at indexes 0 to 4. Each includes its guard or start/stop characters and check character. A regression in any symbology then shows up even if the A4 layout still looks right.